When a price list or tender workbook has an "Item" number column to the left of a real "Description" column, the importer takes the item numbers as descriptions. Rates and text then attach to the wrong column. A real description header should always win. "Item" should count as the description only when no better header is present, for both cost imports and tender analysis.

In CostImportPreviewService, BestColumn walks the columns left to right and returns the first one whose normalized header matches any alias. TenderWorkbookAnalyzer.FindColumn does the same over row cells. Because "item" is in the description aliases, an "Item" column sitting before "Description" wins on position, even though it is a weaker synonym. I could remove "item" from the aliases, but some sheets only label their description column "Item", and those would stop mapping. Instead I will make the exact-match step alias-first: try each alias in order and take the first column that matches it. I will also move "item" (and in the analyzer "items" and "البند") behind the proper description terms, including the Arabic ones, so that it acts as a fallback. The contains-based second pass in BestColumn stays as it is. In FindColumn a zero column index still means "not found", so the result is the first alias that yields a positive column.

Other aliases are affected too. Unit, Qty and Rate lists now also prefer earlier aliases over leftmost columns. That looks harmless, but it is worth checking. For tests, I will add an "Item" column ahead of "Description" in the price-list import test. It should assert that the Description mapping is "Description", that descriptions read correctly, and that the rate cell shifts to D4. The tender test should use "Item" instead of "No." to cover the analyzer path.